The generated data-contract classes wrap every field id in a redundant integer cast, writing case (int)2872941: and return (int)2872941; even though the ids are already plain int literals. This happens in the field getter and setter switches, the name-to-id lookup, the field-definition lookup and the attribute lookup. The casts add noise, draw analyzer warnings about redundant casts, and make the generated code harder to read and review. I want the field ids written as bare integer literals throughout the generated classes, with exactly the same behavior as before.

The class maps four string fields, displayName, name, uuid and destinationNetwork, to the integer ids 2872941, 3373707, 3601339 and 13607488. Several methods switch on those ids. One hands back the stored value along with its specified flag. One assigns through the properties, so the set flag is raised even when the value is null. getNameToFieldId translates a name to its id and returns 0 when there is no such field. getFieldDef builds an XmlManagedMsg.Fdef. getFieldAttribute builds the XML serialization attributes. Every case label in these switches, and every id returned by getNameToFieldId, is written as (int) followed by a literal.

All of these literals are well inside the int range, so in C# they already have type int. The cast changes nothing at compile time or at run time. It is pure noise, and analyzers that flag redundant casts report it. The getFieldDef calls already pass the same ids to the Fdef constructor without a cast, so one method uses two styles for the same value. That points to the cast being a habit of the generator, not something the code needs.

The fix is to drop the cast everywhere an id literal appears, in the case labels and in the getNameToFieldId returns. I could leave the casts and suppress the warning instead, but that keeps the clutter and the mixed style. I could also introduce named constants for the ids, but that grows the generated surface and goes beyond the request. Bare literals are the smallest change and match how the Fdef arguments are already written.

There are a few edge cases to check. If any id were ever larger than int.MaxValue, the literal would become a long or uint, and removing the cast would break compilation or change the type. None of these four ids comes close. Case labels must be constant expressions of the switch type, and an int literal satisfies that just as the cast form did. The 0 returned for an unknown field is already written without a cast, and it still differs from every id used here. The nested switches on XmlManagedMsg.AttributeEnum are unaffected. Other logic stays the same: the setter's (string) casts on fieldValue stay, because those are real conversions that throw InvalidCastException on a wrong type.

Since this is generated code, the lasting fix belongs in the generator template, not just in this file. The other generated contract classes are probably regenerated along with it, and they need the same treatment so the style stays consistent. Hand edits to a single output file would be lost on the next run. I still need to look at how the template emits these ids, including any that might be large enough to need an explicit type.

A test should pin down that behavior is unchanged. For each of the four names, getNameToFieldId should return the expected id, and an unknown name should return 0. getFieldDef should return a definition with the right name and id for each id, and null for an unknown one. Setting a field to null should make the getter report it as specified. getFieldAttribute should return the same attribute objects for each id as it did before. A build with the redundant-cast analyzer switched on should come out clean for these files.